The firmware list the utility keeps after checking the web is not reliable. Each successful check adds to the packages remembered from earlier checks instead of replacing them. A product whose package has since been removed or renamed still points at the old file. After a successful search, the known "latest" packages should match exactly what that search returned, so users are never offered a package that is no longer listed. The command-line switch handling for /advanced, /token and /skipfirmwarev2 is also due a tidy-up. It should stay case-insensitive and keep its current behaviour.

Today the SearchWeb work item collects the results into a local files dictionary and a utilVersion. When the search does not count as a failure, it copies each pair into latestFWFiles by key. Nothing is ever removed from latestFWFiles. Across retries or later searches, any product code that an earlier search reported but the current one does not keeps its old entry. That is the bug: the dictionary is the union of every search, not the latest result. I also need to confirm which condition sends us to the retry branch, because an empty but "successful" result would now clear the list.

I want to replace the dictionary outright rather than call Clear and then copy. Assigning the freshly built files dictionary swaps the reference in one step. Any code reading latestFWFiles then sees either the old complete set or the new complete set, never a half-filled one. That means latestFWFiles can no longer be readonly. This block probably already runs on the UI thread, since it creates a Forms timer against components, but the swap is the simpler choice either way. Nothing else should hold onto the old dictionary instance; I'll check the other uses of latestFWFiles to be sure.

For the arguments, I'll lower-case every command-line argument once into a list and set advancedMode, Token and skipFirmwareV2 with Contains checks. That replaces the loop and switch, and matching stays case-insensitive. The first entry is the executable path, which can't match any switch, so it is harmless.

While tidying, I'll drop the System.Threading import. Its only visible use is ThreadPool, which I'll write fully qualified. With the import gone, Timer resolves to the Windows Forms timer without the long name; I'll check that nothing else in the file relies on System.Threading. I also need System.Linq for Select and ToList.

Tests should cover three cases. Run two successful searches where the second omits a product code, and check that latestFWFiles no longer has that code. A failing search should leave the previous set and latestUtilVersion untouched and start the retry timer. Each switch, given in mixed case, should still set its flag.